The booking calendar form is hard to maintain because most of its fields and controls have short, meaningless names such as cam, cap, cbd, cau, cbf, cal and bza. The comments explaining tricky behaviour refer to them by those names too. Someone reading the popup, hold-to-show, tab-switch or paint logic cannot tell what a field holds without chasing it through the class. I want these members to have descriptive names across every file of the form, with comments that read naturally. Runtime behaviour must not change at all.

The form is a partial class spread over several files, and nearly every member is opaque. In CloseServantFormCallBack, bzy is the parent's close callback. cam is the open BookingPopUp. cap is the ManageBookingForm being opened, cbd is the LINQ data context, and cai is the list searched when CurrentView is 2. The two hold-to-show methods set cau while waiting on the mouse. They check cbf before hit-testing the zones in cal against can or cao. The tab handler hides one of bza and bze, copies the other's value into it and writes into bzi. The paint handler bails on cay and, when bzt is checked, draws into a cav by caw bitmap held in cbb. The comments explain all of this faithfully, but only in terms of the cryptic names, so they help little.

Names alone are the problem. The logic itself carries assumptions that are easy to break if a reader cannot see what each field holds. A popup match needs both the same booking ID and the same status. The popup is closed before the booking is reopened. A fresh data context is created to drop cached entities. The early returns in the hold-to-show loops leave the flag set. Giving the members names that say what they are (closeServantFormCallBack, bookingPopUp, manageBookingForm, dataContext, weekBookings, pictureBoxZones, mouseMovePoint, scrollMoving, bookingsLoaded, monthCalendar, tabControl, calendarTabPage, kennelScrollBar, weekScrollBar, dateLabel, animalTypeComboBox, showAllCheckBox, calendarBitmap and so on) makes those rules readable in place.

I could leave the fields alone and add a block of comments mapping each short name to its meaning. That duplicates knowledge and rots as soon as someone edits either side. I could also wrap the fields in descriptive properties, but that adds a layer with no behaviour and leaves two names for every member. A straight rename is the smallest change that actually fixes readability. I rewrite the comments that mention the old names in the same pass, so they stay truthful. I leave cah and can untouched for now, since their role in the view 1 search and the hit-test point can be settled separately.

The rename must be purely mechanical. Every condition, loop bound, call order and DoEvents placement stays as it is. That includes the Dispose-and-return path for the home button or a lost connection, the 120-iteration wait with its 20 ms sleep, and the place where the flag is cleared at the end of each hold method. The new names must not collide with existing members or locals in any part of the class. Designer-generated code that declares or wires the controls (the month calendar, tab control, combo box, scrollbars, check box and label) probably refers to the old names too. That needs a look so InitializeComponent and the event wiring still compile and bind.

The same fields are used from the other partial files: the magnifier code, the OpenBookingAt path, the property backing fields and the initialisation code. All of them have to move together, or the build breaks. Property bodies such as ViewedYear and CurrentView keep returning the same storage they do today; only the field identifiers change. I should also check whether anything reaches these fields by string, through reflection or serialization, since a rename would silently break that.

A test cannot observe a rename directly, so the goal is to prove nothing else moved. The project must build, and existing behaviour must hold. A popup edit reopens only the booking whose ID and status both match in the current view. Switching tabs copies the scroll position across. Changing animal type resets the active scrollbar to 0. With the show-all check box on, the paint handler still produces the off-screen bitmap. A quick manual pass over holding the mouse on a booking, opening it, and returning home is worth doing as well.